The project keeps its own event-argument classes in a namespace called EventArgs, which clashes with the framework's System.EventArgs. Inside the project, a form handler written with a plain `e As EventArgs` picks up our namespace instead of the framework type. That makes ordinary Windows Forms handlers awkward to write, and new forms need them. Please give the custom event-argument namespace a name that no longer shadows the framework type. Every activity and form that uses those types should keep building and behaving as it does now.

In Activity, the grid and document handlers name their argument types through the custom namespace: OnEditTitleGroup takes EventArgs.EditEventArgs, OnExerciseSetGenerate and ExportCanceled take EventArgs.MyEventArgs, and OnDocumentRefresh takes EventArgs.RefreshEventArgs. The bounds-change path also builds a RefreshEventArgs with a Level1Refresh value. Because the namespace is called EventArgs, the bare identifier inside this project resolves to it rather than to System.EventArgs. One workaround is to write System.EventArgs in full in every form handler, but that is easy to forget and leaves the trap in place. An import alias would not fix it either, since the namespace would still shadow the framework type. Renaming the namespace to Events removes the ambiguity at its source. Here that only means changing the qualifier on these four signatures and on the construction in the refresh call.

Several other places need updating at the same time. Other activities declare OnEdit handlers that use these types, some through the fully qualified ZallaLor.VocabularyWF4 path and some through an Imports line, and those must follow the rename. The refresh-level enumeration also has to live in the renamed namespace; I still need to confirm it ends up there. ExportCanceled should keep matching the signature of the export wait form's event, so the handler still attaches. A build proves the rename is complete. Beyond that, a test should check two things: changing bounds still calls Refresh with Level1Refresh, and cancelling the export still sets m_ExportCanceled.